The excavator measurement code no longer builds against the current shared libraries. The bucket-feature enumeration now lives in GalvoNix with different member names. Several members of the sensor, joystick-signal, zoom, misc-config, brand and equipment-type enums were renamed, and some namespaces this file imports are gone. The file needs to compile again and read the same sensors, joystick channels and config entries as before. It should keep its existing branching for tilting, rotating and plain buckets, because sensor angles and bucket tilt feed the machine display and the rest of the project is already on the new names.

This file reads the machine state in a few modes. Without a GNSS source it parses the rotation from the user config. In excavator simulation it reads a track or mast sensor and adds the config offset. In joystick mode it reads boom, stick, bucket, tilt and rotator angles from `JoystickValDict`. With real sensors it fetches each angle from `m_BaggerConfig.Sensors.Sensoren`. Throughout, it branches on `m_LöffelConfig.Attributes.Merkmal` to decide whether the bucket has a tilt sensor, a tilt-rotator, or neither, and the rotator angle is added only for the rotating variant.

Every failure comes from identifiers that no longer exist. The other files I am touching already use the new sensor names, such as `OberwagenLaengsNeigungssensor`, `OberwagenQuerNeigungssensor`, `Auslegersensor`, `Stielsensor`, `Loeffelsensor` and `Schwenkloeffelsensor`. They also compare the bucket feature against `GalvoNix.eLöffelMerkmal.schwenken` and `rotieren`. So I map the old names onto those. The fixed hydraulic tilt becomes `schwenken`, the rotatable tilt becomes `rotieren`, and the plain shovel becomes `keins`. I do the same for the joystick signals, which become `Ausleger`, `Stiel`, `Loeffel` and `Rotation`. The rest follow the same pattern: `eZoom.ZoomZero`, `eMisc.HeadingDefault`, `eFabrikat.Vemcon`, `eEquipmentType.Bucket`, and the Verstellausleger, Schwenkausleger and Stiel2 sensors. I drop the `Excavator`, `obmeno.CheckPoint` and `obmeno.Enums` imports because those namespaces are gone.

I could add aliases or keep shim enums with the old names. I would rather not. The rest of the codebase has already moved, and two parallel vocabularies would let a comparison silently test the wrong enum type. Switching straight to the library's names keeps `Merkmal` comparisons against a single type.

A few mappings change the actual sensor looked up, not just its spelling, and I want to check each one. The simulation branch moves from `RaupenWinkel` to `Mastsensor`, although the local variable is still called `locSensorRaupe`. The `schwenken` case moves from `Werkzeugwinkel` to `Loeffelsensor`, which the real-sensor path also reads as the plain bucket angle. The rotator case moves to `LoeffelRotatorsensor` and `Schwenkloeffelsensor`. I will confirm these against the sensor configuration rather than assume they mean the same thing. The brand check matters too, because it decides whether the swing-boom angle is taken directly or scaled through the fourth calibration entry and flagged as polynomial. The new brand member has to name the same hardware. I also drop `this.` on `schwenkauslegerMitPolynom` and `dgmCrossMedium`. That changes nothing for instance members and is required if they are now static; which one applies is unclear and needs a look.

Behaviour must otherwise stay put. The shape of the branching, the NaN-versus-zero rules for missing tilt readings, the modulo-360 folding of the bucket angle with `m_tiltAxisOffset`, the reset of `JoystickZoom` after processing, and the `IsTilting` assignment for the fixed-tilt bucket should all stay exactly as they are. Other files that still use old names, such as the calibration loader and the alarm configuration, are being updated in step. Anything else still referencing the removed namespaces will need the same treatment.

A test should check a few things. Each joystick channel should land in the right angle field. A `schwenken` bucket should get a tilt value and a NaN rotator. A `rotieren` bucket should get both values. A `keins` bucket should get 0 tilt. Any other feature, outside the grass cross-medium case, should get 0 tilt. The brand branch should set the polynomial flag false for the direct-reading brand and true otherwise. A pending zoom should return to the zero value once it is processed. `IsTilting` should be true only for the fixed-tilt bucket on the bucket equipment type.